Code and tests refer to the same business outcome through several differently spelled BusinessStatus names (ERROR, Error, Ok, Normal, NORMAL, ApplicationError). Callers should use one name for success and one for failure, so status checks read the same everywhere and are not mixed up.

Today the framework tests mix spellings. The constraint test expects BusinessStatus.ERROR after a failed CheckConstraint. The data-area lock test expects Error for a lock that is refused but Ok once the area is marked Valid. Other tests and business components use Normal, NORMAL and ApplicationError for the same two outcomes. These are probably aliases or near-duplicates on the enum. Having several of them invites comparisons against the wrong member and makes a grep for "was this an error" unreliable. I am settling on Error for failure and Completed for success, and moving every comparison to those two rather than keeping the aliases marked obsolete alongside them.

In this file that means the constraint assertion becomes Error and the successful Lock assertion becomes Completed. The refused-lock assertion already uses Error. Production checks, such as the collation lookup and the data-area conversion steps, and the ledger and foreign-currency tests need the same rewrite. Any member that is then removed from the enum needs a project-wide search. The tests should keep pinning the same behaviour as before: a constraint failure still yields the BCTST050003 code with constraint 003, and a lock on a valid area reports success.